The test class for aprcaltamotivosrechazo builds the SQLite connection string for its temporary test database separately in three places: the generated config file, the helper that executes SQL, and the helper that reads rows back. If one copy changes, the tests could end up pointing at different databases. I want the connection string defined once and shared by all three, with no change in test behaviour.

Today each helper rebuilds "Data Source=" plus Path.Combine(dir, "test.db") on its own. The config writer puts it inside the connectionString attribute of the "Default" entry, and Execute and Rows each open a SqliteConnection with a fresh copy. All three strings are identical now, but nothing enforces that. If one is changed, for example a renamed file or an added connection option, the code under test would read the config and reach one database while the seeding and checking helpers reach another. The failures that follow would be confusing.

I'll add a single expression-bodied connectionString property that builds the string from dir. It is a property rather than a readonly field initializer because an instance field initializer cannot reference the instance field dir. Every use has to switch to it. That means the config writer's string concatenation, so its literal now ends at the opening quote of the attribute value, and both SqliteConnection constructors. The resulting config text and connections stay byte-for-byte the same, so the existing tests need no new assertions. They should simply keep passing, which confirms that seeding, the config read by the code under test, and the row checks still share one database file.